The cursor-state node in the credits room asks for a Menu cursor mode, but InputManager.CursorModes has no member of that name. The scene script does not build. The credits room should set the same desktop cursor mode as the other recap scenes, so the cursor looks the same across them.

Right now, logic_uScriptAct_SetCursorState_mode_7 in credits_room is set to InputManager.CursorModes.Menu. The enum lists Inventory, CrossOnly, Invalid and Custom, and has no Menu. The other scene scripts have the same kind of stale name: CursorDefault, Exit, Call, Default, NoControl and Arrow. I could add Menu back as an alias of Normal, and the enum will probably grow aliases like that for references I don't fix by hand. For the desktop nodes, though, I'd rather use Custom directly. That is what ep5, ep6, ep7 and ep8 use for their desktop cursor nodes, and it matches how uScriptAct_SetCursorState works: with no texture, any mode other than Normal first sets Custom and then the requested mode.

With Custom the node does the same thing through both calls, which is harmless. The mobile branch of credits_room still needs a look, because ep5 and ep6 moved their mobile nodes to None. The HideMouse and Controller call sites also need their enum names updated. A test should check that node 7 passes Custom, and that the script compiles against the current enum.